When a Power Bean raises a player's health to 1000 and GeneralImprovements is loaded, that plug-in's max-health setting stays at its old value, so the two disagree while the bean lasts. The setting should rise to 1000 during the effect and return to its previous value afterward.

For the Bean case, when Player.IsOwner is true, the code reads GeneralImprovementsHealth.Value through GetValue(null). If the result is an int, it stores it in maxHealthBefore, and then it sets Player.health to 1000. It never writes to the setting itself. The saved value exists so Restore can put the setting back, but nothing has changed it, so the other plug-in probably keeps treating the old maximum as the cap while health sits at 1000. The fix is to call SetValue(null, 1000) inside the same int check. That way the setting is raised only when its old value was captured, and Restore has a value to put back. If the source is missing or is not an int, maxHealthBefore stays empty, the setting is left alone, and Restore skips it as before. I'll also update the comment to say this.

A second Bean handler does the same two-line read-and-save, so it needs the same change. For the test, I'll set the stub's CurrentMaxHealth to 100 before using the bean. It should read 1000 while the bean is active and 100 once health drops back to 100.